When saving a LandXML file whose CoordGeom already holds Chain or Line elements, the old entries are not all cleared before the current ones are written. Some are skipped, and existing Chain elements are never removed at all. Stale or duplicate geometry ends up in the output. Re-saving should replace these children cleanly, so that the file reflects only the in-memory chains, lines and elements.

The code that writes chains, lines and base elements into xeCoordGeom first clears the matching children. It uses foreach over xeCoordGeom.ChildNodes and calls RemoveChild inside the loop. ChildNodes is a live list, so each removal shifts the later siblings. The enumerator then skips the node that follows a removed one, or it may fail outright. On top of that, the chain block tests xn.Name against "Chains", but the children it is meant to clear are probably individual "Chain" elements, so that block probably removes nothing.

I'll switch all three loops to index from ChildNodes.Count - 1 down to 0 and take ChildNodes[i] on each pass. Removing from the end leaves the lower indices untouched, and it avoids copying the list into a snapshot first. I'll also correct the chain test to "Chain". The third block, for base elements, still only matches "Line"; whether other element names need clearing there is worth a separate look. A test should load a CoordGeom with several adjacent Line and Chain children, save it, and assert that only the in-memory items remain, with no duplicates. The adjacent case is the one the old loop got wrong.